When a take-profit is modified on a position whose stop-loss has no trigger method set, the stop-loss sent along with the modify command is rebuilt with Bid as its trigger method. The default should be Trade instead, so that a take-profit edit does not quietly change how the existing stop-loss is triggered.

In the take-profit protection class, CreateModifyProtectionCommand rebuilds the position's stop-loss through AbsoluteStopLoss.TryCreate. It passes Position.StopLossTriggerMethod, and when that is null it falls back to OrderTriggerMethod.Bid. The removal path, per the comment, passes the position's value through unchanged. The null fallback is therefore the only place where the modify path can invent a trigger method. I want that fallback to be Trade.

The fix is small. I change the fallback constant to OrderTriggerMethod.Trade and update the comment so it names Trade. I could drop the fallback and pass the null through, as removal does, but TryCreate probably needs a concrete value, so I keep the coalesce. The stop-loss price, trailing flag and guaranteed flag still come straight from the position.

Other protection types, such as stop-loss modification, may carry the same Bid fallback. That still needs a look so the defaults stay consistent. A test should modify the take-profit on a position that has a stop-loss but a null trigger method, and assert that the stop-loss in the command uses Trade. It should also assert that an explicit trigger method is kept as it is.